When a bulk data request is answered with 204 No Content, or when the server leaves out a requested URI, AppendBulkData fails obscurely instead of reporting the missing bulk data. Such an instance should produce the same DicomException (code 0x2CA) that the merge raises for absent bulk data.

Right now AppendBulkData builds a RestfulResponse from Result.Content no matter what the status code is. A 204 carries no parts, so building the multipart response from it probably goes wrong. Even when that step works, a URI missing from BulkData gives null to MergeBulkData. ResolveBulkData then calls ReadAsByteArrayAsync on that null straight away, which throws a null reference error before its bulk data check can run. So the lookup side and the merge side both have to change. I check for NoContent and leave the response null instead of parsing an empty body. The lookup then treats a null response the same way as a missing key. In ResolveBulkData, I use a null-conditional read so that a null fetch result gives null bytes, and the existing check reports the failure there. I could catch the failure inside AppendBulkData, but then the reporting would be split across two places instead of going through the check the merge already has.

Tests should pin both paths. The first calls MergeBulkData with a fetch function that always returns null and expects DicomException code 0x2CA. The second asks AppendBulkData for an unknown instance that the server answers with 204 and expects the same code. Successful merges should still fill in the bytes and clear BulkDataUri.